On the device calibration screen, pressing the start button during a run cancels it, but the cancelled sequence keeps going until its current step finishes. Pressing start again in that window launches a second run while the first is still moving the arm, so two runs drive the arm together. Starting must be refused until the previous run has fully ended.

Today StartCalibration uses isCalStop as both the cancel signal and the "run in progress" marker. A press while it is true sets it to false and returns, and the running sequence notices that at its next check. The cancelled run is still awaiting its current step, though, and isCalStop is already false. So the next press sees no run, sets isCalStop to true again and starts a second sequence beside the first. The single flag cannot tell "cancelled but still finishing" apart from "idle".

I'll add a separate isCalRunning field that tracks whether a sequence is truly still executing. A press that finds a run active still cancels it through isCalStop as before. A press when isCalStop is false but isCalRunning is still true returns without doing anything. Only the press that actually starts a run sets isCalRunning, and a local startsRun records that. It gets cleared in a finally block, so the rethrow in the catch still frees it, and a cancelling press never clears a flag it didn't set. A test should cover cancel followed by an immediate start, which must not start a second sequence. A start after the cancelled run finishes must work again, and so must a start after a run that threw.